The flag-checking helpers for XML output (encoding, pretty-printing, processing instructions, lesson tokens) wrap expressions that are already bool in Convert.ToBoolean. This is noise that makes readers wonder whether some conversion is going on. It should be cleaned up here and in similar spots across the components so that each check reads as a plain flag test, with no change in behaviour.

Each of ShouldUseEncodingValues, ShouldPrettyPrint, ShouldIncludeProcessingInstructions and ShouldIncludeLessonTokens masks the XmlOutputFlags argument and compares the result with zero. That comparison is already a bool. Wrapping it in Convert.ToBoolean(bool) just returns the same value, so the wrapper does nothing and only adds a method call. The polarity has to stay exactly as it is. Encoding is on unless DontEncodeProperties is set, so that helper tests == 0, while the other three test != 0. I'm only dropping the wrapper, not rewriting the conditions. I'm also not switching to Enum.HasFlag: it reads nicely, but it changes the form more than needed and has historically boxed. The plain bitwise test matches what's already there.

The same cleanup goes into the other spots in the components. The field-type comparisons in the property-type check lose their Convert.ToBoolean. PadLeft gets the char literal '0' instead of Convert.ToChar("0"). Casts that look unnecessary are dropped: the Title access on the MDB database, the Name on container, and the indexing into container. Whether those casts really are redundant still needs a compile check. A test should confirm each helper returns true and false for flags with and without the relevant bit, including the inverted DontEncodeProperties case.